The fade loop in ImageFader picks between real time and scaled time in two separate places, once for fading up and once for fading down. Both directions should use the same per-entry time step, computed once. The loop should be easier to read and behave exactly as it does now.

Right now, for each entry in FadeList, the loop reads the current alpha. It then either raises it toward AlphaTo or lowers it, by Speed times a time step. In both branches that time step is written inline as the same conditional, Time.RealdeltaTime when UseRealTime is set and Time.deltaTime otherwise. The duplication invites the two branches drifting apart if someone later changes how the step is picked.

I'll compute the step once per entry, right after reading alpha, and use it in both branches. The branches stay mutually exclusive, so each iteration still uses the step once, and behaviour should be the same. The clamping to AlphaTo and the rest of the loop stay as they are. A test should check that both fade directions still use real time when UseRealTime is set and scaled time when it isn't, and that the alpha still stops exactly at AlphaTo.